The controls mock-up tools in the setup room have no test coverage. Developers use them to preview, in the editor, how the wall controls poster and the dossier look on each platform. Nothing checks that switching the mock type to Oculus Touch or to the PS4 pad applies the right poster material. Nothing checks that it shows or hides the poster's manual text, flips the dossier's VR/non-VR toggles, or swaps the platform-specific mock objects. A regression in any of these would go unnoticed. I want a test that boots the main scene and pins this per-platform behaviour down.

The test file already boots the game into the main scene through GameHarness and checks other setup-room behaviour, such as the camera ticks. Nothing in it covers the poster and dossier mock-ups. Those components need a fair amount of scaffolding to exist at all. That scaffolding includes a spawned poster with its two text fields, a setup-room prefab whose poster carries an input-based material override, per-platform mock objects, and the two VR toggles under the main menu. So the harness gets a helper that builds this once and returns the poster mock-up. The test can then find the dossier mock-up, the poster and the menu through FindObjectOfType and avoid threading many references.

I drive both mock-ups through ChangeControlsMockType, not by poking at material paths directly. The point is to exercise the real switch path that a developer uses. The harness's ToolLog captures the log lines, so I can check the announced mock type. I can also check the resolved material path. It is "PC/Materials/ControlsPosterTouch" for Touch and "PS4/Materials/ControlsPosterGamepad" for the pad, which shows the platform folder is prefixed onto the override's relative path.

The test starts from the default non-VR state, where the manual text is visible and UseNonVRMode is off. Under Oculus Touch the manual text stays up, UseNonVRMode turns on and UseVRMode turns off. The PC mouse dossier object must be hidden even though Touch is a PC platform, since only the mapped entries should be shown. Under the PS4 pad both ManualText and ManualTextNoURL are hidden and the toggles flip back the other way. The PS4 dossier object becomes active while the mouse one stays inactive.

It is worth checking both poster text fields on PS4, because hiding only one would be an easy partial bug. I also want the mouse object inactive after two switches, so that a stale object is caught. The mock objects are plain GameObjects and carry no extra behaviour.